The schematic save/load utilities no longer build. They refer to members of the shared schematic enumerations (file format versions, unit systems and object ids) by names that those types no longer provide. Because of this, saving and loading sheets, libraries and electronics system design documents in the v4 and v5 formats is broken, and so is building a component from an in-memory v5 library file. Please update these utilities to use the enumeration names that are current now. Every save and load entry point must keep its exact behaviour and keep picking the same format version and unit system as before.

Each public Save_* and Load_* method in this utility class is a thin wrapper. It forwards to SaveLoadUtilsBase or to SchDataModel2.Instance with a hard-coded TFileFormatVersion, v40 for the _v40 methods and v50 for the _v50 methods. Two helpers further down build objects from data objects. One applies contained objects with ApplyDataObject(TFileFormatVersion.v50). The other creates an empty component data object through FileFormatUtils.CreateObjectByBinaryCode((int)Rt_Schematic.TObjectId.Component, Rt_Schematic.TUnitSystem.Metric) and wraps the data objects with ObjectsFactory using TUnitSystem.Metric. All of those member names are ones the enumerations no longer expose, so the file fails to compile.

The cause is a naming change in the shared enums. Code being brought in line elsewhere shows the same pattern. Object ids now carry an "e" prefix, such as eSchComponent and eElectronicsSystemDesignDocument. Lookup depth uses eLookupSheet. So the names I need here are FFV_V4 and FFV_V5 for the format versions, eMetric for the unit system and eSchComponent for the component object id. The method names of this class (Save_SheetFile_v40, Load_LibraryFile_v50 and so on) are part of its public surface. I leave them alone, because only the enum references have to follow the new convention.

I could add a local alias layer instead, such as constants or extension members that map the old names to the new ones. That would shrink this edit, but it would keep two vocabularies alive for the same values, and the other files are moving straight to the new names. Using the current names directly keeps this file consistent with them and leaves nothing to clean up later. The edit is purely a rename, so I touch no control flow. The import paths in Load_SheetFile_v50 and Load_ElectronicsSystemDesignDocumentFile_v50 still report failures through reportStr and DXP.Utils.ShowError, and their comments stay accurate.

The riskiest spot is the cast (int)TObjectId.eSchComponent passed to CreateObjectByBinaryCode. The integer value is what reaches the binary-code factory there, not the name. It is probably the same value the old Component member had, but I still need to check the enum definition to confirm it. Otherwise the importer would receive the wrong kind of empty data object. The same check applies to FFV_V4 versus FFV_V5: a swapped mapping would compile cleanly and still write files in the wrong format. I match every _v40 method to FFV_V4 and every _v50 method to FFV_V5. That includes the ESD save and load and the ApplyDataObject call inside the contained-object loop.

Beyond this file, the whole project probably needs a search for any remaining uses of the old enum member names. Related call sites are being updated in the same way, for example TLookupDepth.eLookupSheet and TObjectId.eSchComponent in the subcircuit code and the harness and designator ids in the scrap compile builder. Anything left on the old names will fail the build the same way.

Tests should pin down behaviour rather than names. Save then load a sheet and a library through both the v40 and v50 wrappers, and check that the objects survive the round trip. Check that the ESD save and load round trip works. Check that loading a component from an in-memory v5 library file returns a non-null ISchComponent whose contained children are present. That last test catches a wrong object id or a missing ApplyDataObject step. A failing v50 sheet import should still surface its report text.